The Shape filter caps its Count parameter at 200, which is too low for users who want dense patterns. The cap should be raised to 5000. Copies of a Shape or a TextTool should also keep all of the filter's state, not only what their copy constructors set.

The Shape filter's Init builds its info with an IntParameter for Count. The default is 1 when SingleShape is set and 8 otherwise, and the range runs from 0 to 200. That upper bound is the only thing stopping larger shape counts, so I'm raising it to 5000 and leaving the default and minimum as they are. Any code that loops over the count or allocates per shape probably still needs a look, so that 5000 doesn't cause stalls or memory trouble.

Clone in both Shape and TextTool currently just returns the new object from the copy constructor. I'm wrapping that result in a base-class Clone helper, so any state the base tracks gets copied the same way for every filter. I prefer this to extending each copy constructor. I still need to confirm what that helper copies. A test should check that a Count of 5000 is accepted and that a cloned Shape or TextTool matches the original's parameters.